The CylaNo invoice form no longer builds. The shared invoice dialogs (product information, cost description) now live in a top-level `Kharidforoosh` namespace, and the reports (contact action history, one-view, cardex) live in a top-level `Reports` namespace. Neither sits under `Customization` any more. The form still names them the old way. It also still imports the zip library, which it does not seem to need.

The form should compile again against the relocated types. Every menu item and button should open the same dialog, with the same arguments and behaviour, as before.

This form lives in `Customization.CylaNo` and reaches shared code by fully qualified names. It opens `Customization.Kharidforoosh.HazinehDescription` from `buttonX2_Click` and `Customization.Kharidforoosh.ProductInformation` from the product-info menu item. It opens `Customization.Reports.ContactActionHistory` and `Customization.Reports.OneView`, and it calls `Reports.Cardex.Cardex.CardexQuickNoDepo` to fill the stock grid. The shared invoice and receipt/issue forms are being moved into a plain `Kharidforoosh` namespace, and the reports into a plain `Reports` namespace. Once that happens, none of these names resolve.

The call sites written as a bare `Reports.` are the subtle ones. Inside `namespace Customization.CylaNo`, C# looks up `Reports` in `Customization.CylaNo` first, then in `Customization`, and only then at the top level. If anything named `Customization.Reports` is still around, a bare `Reports.ContactActionHistory` or `Reports.Cardex` binds there and fails, or binds to the wrong thing. I want the lookup pinned to the relocated namespaces, so I will write `global::Reports.…` and `global::Kharidforoosh.…` at every site.

A `using Reports;` directive with short names would be tidier. But it mixes badly with the enclosing `Customization` lookup, and it spreads report type names across a form that already has its own `MainFormFactor`.

I am also adding `using Kharidforoosh;`. Other parts of this file probably rely on the shared pickers and helpers by their simple names, and those now sit in that namespace. One thing to keep in mind is that `Kharidforoosh` also declares a `MainFormFactor`. Inside `Customization.CylaNo`, a type in the containing namespace beats one brought in by a using directive, so this form's own class still wins. I will double-check that no unqualified reference in the file was meant to reach the shared form's statics.

`HazinehDescription` is still constructed with `"MainFormFactor"` and this form's `hazinehDescription`. Which form's state that dialog writes back to needs a look, though the call itself is unchanged.

The `using Ionic.Zip;` line goes. Nothing here seems to use it, and dropping it lets the zip dependency be removed if no other file needs it. That part still needs checking across the project.

Behaviour has to stay exactly the same. `ContactActionHistory` still gets `comboBox1.Tag.ToString()` and the `"1300/01/01"`–`"1450/01/01"` range. A null tag still throws inside the try, so the surrounding catch still shows the warning in the first handler and stays silent in the second.

The stock fill still calls `CardexQuickNoDepo` with the row's `pk`, the same range and `PublicVars.fpCode`, and it lists a product only when `qtyKol > 0`.

The `OneView` handler still does nothing unless the current row has a `kalapk`. It still reads `kalaPK` for the argument; the column name is only cased differently.

A check should first confirm that the project builds with the old `Customization.Kharidforoosh` and `Customization.Reports` types gone. Then it should open each dialog from this form: contact history with and without a selected customer, one-view on a filled row and on an empty one, the product-info menu item, and the cost-description button. Finally, it should confirm that the stock grid still lists only products with a positive quantity.